The scripts are full of redundant casts: (GameObject) around Instantiate, (Color) around Constants.GetRandomExplosionColor(), (int) around PlayerPrefs.GetInt, (float) in arithmetic, (Vector2) in the rocket hit test. There are also stray double semicolons. They add noise and IDE warnings. I want them cleaned up across the project with no change in gameplay.

In RocketController the touch hit test casts both touchPosition and transform.position to Vector2 before calling Vector2.Distance. The explosion and split-explosion spawns wrap Instantiate in a (GameObject) cast, and the explosion colour line has a (Color) cast plus an extra semicolon. The generic Instantiate already returns the prefab's type, so those fields are probably GameObject references and the casts do nothing. FireworksStoreController already assigns GetRandomExplosionColor() to ExplosionColor without a cast, so the (Color) cast is redundant too.

The Vector2 change needs the most care. Vector2.Distance takes Vector2 arguments, so Unity's implicit Vector3-to-Vector2 conversion still applies to the arguments and drops z exactly as the explicit cast did. The hit test stays 2D. I must not switch to Vector3.Distance, because that would bring depth into the comparison against precision. The same cleanup goes into LaserController, SplitExplosionPartController, BonusCrateController, BonusScreen3D, FireworksStoreController, GameManager and ScoreManager. In the FireworksStoreController width sum, btnWidth is a float, so the expression is computed in float anyway. Nothing should behave differently. The check is that the project compiles cleanly, the redundant-cast warnings are gone, and a touch within precision in x/y still explodes the rocket whatever its z.